Searching the payment-term due dates (fpagovto) by text does not work. Any non-empty search text sends malformed SQL, so the search fails instead of listing matches. The same fault affects the payment-terms and invoice searches. Searches should run again and stay accent-insensitive, so that typing "plázos" finds "Tres plazos". Users need this to find the records they work with.

Both fpagovto searches build a clause that wraps the column and the search text in translate(upper(...), 'ÁÉÍÓÚÜÑ', 'AEIOUUN'), so matching ignores accents. The quotes come from \x27 escapes. In C#, \x reads up to four hex digits greedily. The escape \x27 before ÁÉÍÓÚÜÑ stops at Á, which is not a hex digit, so it is fine. But \x27AEIOUUN reads "27AE" as one character. The SQL therefore loses the opening quote and the first two letters, AE, of the replacement list and gets a stray character in their place. Every query with non-empty search text is malformed, while an empty search skips the clause and still works.

The smallest fix is to give that escape four digits, \x0027. Then it cannot absorb the A, and the nearby \x27 style stays unchanged. A plain quote would also work, since the same lines already use '%'. The padded escape keeps the change mechanical. The same pattern appears in the fpago search and count and in the Facturacion filters on EMIBCOD, CLIFIM and SERFIM, and all of them need the same fix. A test should type an accented word such as "plázos" into the payment-terms search. It should check that no error message comes back and that the "Tres plazos" row is still listed.